When the labor entry service answers an edit with an error message, such as "Order is closed", the update logs it but returns normally. The caller then treats the labor entry as saved. The failure should reach the caller so the edit is reported as failed.

Today, any other non-empty error text from the labor entry response, apart from the cancelled text, becomes an exception with the message "GenericBDEError" and Source set to "eXtend". The general catch logs it through LogUtility.AddLogDetails and stores ex_Message. It then rethrows only when the source is not "eXtend". So CancelledStatusError and the raw cancelled text propagate, but a generic service error is swallowed and the method returns as if it succeeded. That source check is the whole cause. I could keep it and special-case GenericBDEError, but no exception here should be hidden from the caller. The simplest correct rule is to log and then always rethrow. I also need to update the comment near the throw, which still says the error is not rethrown. Other callers may have relied on the swallow, so their handling probably still needs a look.

A test should send a response carrying an Error message and assert that Update throws with the message "GenericBDEError".